The bootstrapper setup and the table-building queries in DalraLio are harder to read than they need to be. The work-plan group mode is passed as `default(Fennotor.WorkPlan.GroupMode)`, which does not say which mode is meant. Both loops over employee refs and order refs carry an identity projection that does nothing. I want the intended group mode named explicitly and the queries stripped of the no-op step, so a reader can follow them at a glance. The set of refs and tables built should stay the same.

The bootstrapper gets `GroupMode = default(Fennotor.WorkPlan.GroupMode)`. That is the enum's zero value. Nothing at the call site says which member that is or whether it was chosen on purpose. I want to write `Fennotor.WorkPlan.GroupMode.None`, which states the intent. I still need to check the enum to confirm that `None` is the zero member, or at least the mode this code means. If `None` had a different underlying value, this would change behaviour rather than just readability.

The two ref loops build their sequences as `db.WorkPlanRows.Select(wpr => wpr).Where(WPRWhereAnd).Select(...).Distinct().ToList()`. The first `Select(wpr => wpr)` is an identity projection. It adds an expression node for the query provider to translate and discard, and it makes the reader wonder whether something was lost. Dropping it leaves `Where(WPRWhereAnd)` applied directly to `WorkPlanRows`. The following projection to `wpr.WorkPlan.EmployeeRef` or `wpr.WorkPlan.OrderRef`, the `Distinct`, and the materialisation are unchanged, so each ref should still be listed once. I am leaving the per-week loop and the rebuilding of `WPWhereAnd2` alone. The existing comments about distinct refs and per-week filters still hold.

A test should pin down that, for a fixed date range, dimension ranges and user locks, the employee-ref and order-ref lists come out identical with and without the identity projection. It should include the branch where the `UserLocks.Dim2` bound is added to `WPRWhereAnd`. A second check should confirm that the group mode reaching the bootstrapper equals the previous zero value.